The white balance menu items are named inconsistently. The "Auto" entry is WBAutoMenuItem, but Indoor, Outdoor, One Push, ATW and Manual are named with a "BW" prefix, and two of them carry a redundant "WB" suffix as well: BWOnePushWBMenuItem and BWManualWBMenuItem. "BW" reads like black-and-white, which is misleading for white balance controls. These names appear in the form code, the designer and the UI tests, which look controls up by name. I want every item in the WB menu to follow the WB… naming pattern so the code is easier to read and search. Behaviour must not change.

The WB menu holds six items. Only WBAutoMenuItem uses the "WB" prefix. The others are BWIndoorMenuItem, BWOutdoorMenuItem, BWOnePushWBMenuItem, BWATWMenuItem and BWManualWBMenuItem. In this file they appear in two places. First, the white balance mode update clears every item except ATW and then checks one based on the mode value: 0x1 Indoor, 0x2 Outdoor, 0x3 One Push, which also enables onePushTriggerBtn, and 0x5 Manual, which enables resetGainBtn and the gain controls. Second, each item has a click handler that calls updateWBMode and camera0.setWBMode with the matching number. Nothing is broken. The problem is naming: "BW" is a transposition of "WB", and the extra "WB" inside the One Push and Manual names is redundant.

I'm renaming the items to WBIndoorMenuItem, WBOutdoorMenuItem, WBOnePushMenuItem, WBATWMenuItem and WBManualMenuItem, and renaming each handler to the field name plus _Click. An alternative would be to change only the designer Name strings and leave the fields alone, but then the code would disagree with the names the tests look up. Renaming the fields, handlers and Name strings together keeps them all consistent. The mode values, the visible Text labels and the enable/disable logic stay exactly as they are.

This is compile-coupled. The designer file declares the fields, adds them to WBMenu.DropDownItems, sets each Name, and wires Click to the handler methods by name, so it must change in the same step. A missed reference there would fail to build. That failure is useful, because it catches every field and handler reference the compiler can see. Name strings are different: the UI tests find controls through s.C<ToolStripMenuItem>("…") with string names, which the compiler does not check. A stale string would only fail when the test runs. I still need to search the test project, and anything else that looks controls up by string, for "BW" names.

The existing tests already cover the behaviour, once their strings are updated. The manual-WB test clicks the Manual item and expects RGainBar, BGainUpBtn and resetGainBtn to be enabled. It then clicks One Push and expects the gain bar to be disabled, with WbMode reaching 3 after the trigger. The startup-state test asserts that the Manual item is checked and Auto is not. If these pass under the new names, the lookup strings and the event wiring are both correct.